In the member search form, the free-choice column filter keeps the selected column name in a local called `dateSign`, which wrongly suggests it only applies to dates. Rename it to say what it holds, with search behaviour unchanged, so the code reads correctly.

The custom-field branch takes the selected column from `customFieldCombo` as a `DictionaryEntry` value. It refuses an empty choice with the "请选择日期对象" prompt. Otherwise it appends a contains-match on that column using `customFieldValueBox.Text`, with single quotes doubled. The comment already admits that, despite the date wording, this matches on whichever column is chosen, yet the variable is still called `dateSign`. Anyone reading the query-building code would take it for a date comparison. I'm renaming it to `customColumn` in its declaration, the empty check, and the `like` clause. Nothing else needs to change for this.

I'm leaving the message box text alone. It is user-facing, and changing it would be a behaviour change rather than a rename. Related list and context-menu code is getting the same kind of cleanup of vague local names. This is a pure rename, so a test only needs to confirm the query string is unchanged. For a chosen column and a value containing an apostrophe, it should still produce `column like '%...%'` with the apostrophe doubled. An empty choice should still show the prompt.